When a user tries to merge another family file and that file cannot be opened, for example because it is an earlier file version or opening throws an error, the merge path can fail a second time while cleaning up. The user should see the "failed to open file" message and nothing more. Likewise, when a file-access error comes up after the merge source has been attached, the file it opened is left held open. A failed merge attempt should release whatever it opened, so the user can retry or convert the file without restarting the application.

In the three places where a merge source is opened (the first dialog path, the second fileDlg path, and the handler that takes the file name from e.Data), each has two catch blocks. One handles the earlier-file-version case and one handles any other Exception. Both append a FailedToOpenFile message to messages and then call dbProvider.Close() with no check. If the exception is thrown before dbProvider is assigned, that call throws a NullReferenceException from inside the catch. That second exception escapes the handler and hides the friendly message the user should have seen.

The fix is to guard each of these six Close calls with a null check. I'm choosing the guard over restructuring into try/finally or a using block. The catch blocks already own cleanup, and the success path probably keeps dbProvider alive for the merge, so a using block would close it too early. Whether Close is safe to call on a provider that was assigned but only partly opened is something I'm assuming rather than checking. I keep the existing behaviour for that case.

The second problem is in the fileDlg path. When a file access exception occurs, the code shows the FileAccessError message box and sets fileAccessError = true, but never releases the opened source. In that catch I'll close ((DataManager)mergeData).NextDB.Storage and then NextDB itself. Storage goes first so the underlying file handle is released before the database object. This assumes mergeData and NextDB are already set at that point, which seems likely since this block comes after the source was attached. I still need to check that nothing after the `if (!fileAccessError)` branch touches NextDB again, and that the other two paths have no matching access-error block that needs the same cleanup.

For testing, I want to force the open to fail before dbProvider is assigned and check that only the FailedToOpenFile text ends up in messages, with no exception escaping. I also want a file-access failure in the fileDlg path, then confirm the same file can be opened again straight away. That shows its handle was released.